Once the HESA fields are changed and the settings are saved, every later save of the cash register settings still runs the HESA check, even when those fields were not touched. A save should re-check the HESA fields only after they are edited again.

In the save path, when callaza_i_bHESA is set, the code stores callaza_i_sHES1 as the new expected value in callaza_i_sHESA and blanks the inputs, starting with CALLAZA_EHES0. The flag itself is never reset, and the comment even says it stays set. So after one HESA change, every later save in the same session treats HESA as pending and checks it again against inputs that are now empty. I think that check probably fails or asks for input the user never meant to give. The fix is to reset the flag to false inside that same block, next to updating the expected value. That keeps the consumed state in one place. Resetting it in some earlier validation step would risk losing the pending state if the save itself fails.

I also need to correct the comment so it matches the new behaviour. I still need to confirm that whatever sets callaza_i_bHESA, probably an edit handler on the HESA fields, sets it again on the next edit. A test should change HESA, save, then save again without touching HESA and expect no HESA check. After that it should edit HESA and expect the check to run against the updated callaza_i_sHESA.